Combat units repeat the same "find the nearest living unit" scan in more than one place. Heroes search the monster list, and monsters search the tower list with a copy of that loop. Each copy has to be kept in line with the others by hand. I want one shared nearest-living-unit search that both sides use. Targeting behaviour must stay exactly as it is.

Right now HeroCrl.GetNearestMonster walks HeroMgr.monsterList, skips units whose isDead is set, and keeps the one with the smallest Vector3.Distance from transform.position. MonsterCrl.FindEnemy does the same walk over HeroMgr.towerList, and it also needs the winning distance, because it goes on to weigh the commander against that nearest tower. I'll move the loop into a protected generic method on HeroCrl. It takes a List<T> constrained to HeroCrl and returns the distance through an out parameter, set to float.MaxValue when every unit is dead or the list is empty. The generic type keeps GetNearestMonster returning MonsterCrl without a cast. The out distance lets FindEnemy drop its copy and keep minDistance.

The strict less-than comparison stays, so ties still go to the earlier list entry. An empty or all-dead list gives null with float.MaxValue. This needs System.Collections.Generic for List<T>. Tests should check that heroes still target the nearest living monster, that monsters still choose between the nearest tower and the commander as before, and that dead units are ignored.